Several File menu commands misbehave, and none of them has a test. If you cancel the Mac/PC export's save dialog, a file may still be written under the name the dialog proposed. Opening or importing a book chosen by full path can fail or misjudge its type, especially when the path uses forward slashes. During an import, the progress bar does not track the unpacking. Cancel should write nothing. Any chosen path should be read and its type judged correctly. The bar should move while files are unpacked. New, Open, export and import should each be covered by a test.

In the Mac/PC export, the dialog is set up with the "MiniBook (*.MPC)" filter and a default name from nthfield(LangRef(39), Sprooch + 1). Then ShowDialog is called and its result is thrown away, and the code goes straight on to read SaveFileDlg.FileName. On Cancel, FileName still holds the proposed default, so the export probably writes a file under that name in the current directory. The comment after it says only an empty name or an out-of-range WhatMiniBook stops the write, and Cancel gives neither. The fix is to leave the sub unless ShowDialog returns DialogResult.OK. Checking for an empty name would not help, because the name is never empty here.

The file-type check opens the file by fName, in both the .MPC branch and the .BPC branch. The ends of fName are compared against the extensions, so fName is probably just the file name, and fPath the full path. Opening by name alone resolves against the working directory. That fails, or reads the wrong file, when the book lives elsewhere. Both FileOpen calls should use fPath. The extension tests can stay on fName.

GetNameFromPath, which probably supplies that name, only searches for "\". A path built with "/" then comes back whole, and the name and the path come out the same. I'd rather not touch every caller. Instead, GetNameFromPath can find the last separator in a copy where "/" is replaced by "\", and still cut the original string. It takes Right(path, Len(path) - ii), so the length stays the same and the original characters are kept.

In the import loop, each entry's length is read into inum and its content into sFile2. The running total NumLus, however, adds Val(num), which is probably not the length just read. The bar value, Math.Round(NumLus / LenOfFile * 77), then does not rise with the bytes unpacked. NumLus should add inum. The renaming that follows presumably drives the bar from 54 upward, so during unpacking a value strictly between 1 and 54 should appear.

Each fix needs its own test. Cancel on the Mac/PC export should leave no file at the proposed name in the current directory. A real export should begin, after two length bytes, with "MB MacPC F0 Data v04". After switching to another book with New, reopening the export should give back the same page data, the .WAV suffix, and an identical PMB0.bmp. For the type check, a .BPC file with a valid length prefix but foreign content should be refused with nthfield(LangRef(98), Sprooch + 1) and leave the open book untouched. For import, I can hook ProgressBar1.Invalidated on DlgWait and record the values. I should also assert that the album files PMB2400.jpg and PMB2501.mp3 exist, that LastAlbum is "Album.BPC", that pages 24 and 25 hold the imported objects and header, and that DlgAlbum is visible.

While I'm writing tests, New and the HTML exports should be pinned too. Cancel on the dialog opened from toolbar button 0 should change nothing. Format F2 should give an empty book of 4 pages at the desktop path and redraw it. Its only item file should be PMB0001, with PMB0.bmp gone. The first HTML export should write MB.htm and JPEG page0 to page7. The second should write its start and page files, images and sound, with DP1.htm calling EvalSound('PMB101').